Timers and animation in the game assume a fixed 60 frames per second. Each one subtracts its own hardcoded 1/60 value, or something equivalent to it. The game should run correctly at other frame rates. Timing needs one consistent frame-time source so that behaviour stays correct if the frame rate changes.

In this robot enemy, `x_state_time` and `fast_move_timer` each count down by a literal `1.0f / 60.0f` per update. The hit handler also resets `fast_move_timer` to a bare `2.0f`. Across the project the same step appears in several other forms: the written-out `0.016666668f`, `sprite_t.realtime_frame_delay`, `1 / 60.0f` inside the sprite's `seq_time` advance, and an fps-derived value in one finish timer. Any change of frame rate would silently break all of these. I'm replacing each of them with `game_t.frame_dt` so there is one value to adjust. I'm not keeping the sprite constant, because a time step belongs to the game and not to sprites.

I'm also pulling the `2.0f` out into a named `fast_move_time` to match the other tunables here. Its value needs to stay 2 seconds. Since `frame_dt` has to be usable in a `const` expression like `ms_sel_fade_step`, it probably needs to be a constant too. A test should check that at the default rate `frame_dt` is exactly the old per-frame step, so countdowns last the same number of frames as before.